The Android report picker no longer lines up with the shared reports library. That library now exposes its report enums through a single container type instead of a namespace. It also spells the report type values out in full rather than abbreviating them. Building a report URL now requires saying in what context the report is being used.

The Android screen that lists report options should keep offering the same choices in the same order, with prices gated by access rights as before. The URLs it opens should identify the report as being used onsite, so the server can serve the right variant.

Right now this fragment builds two parallel lists. One holds the localised labels and the other holds the matching `ReportTypes` keys. It always offers Default Settings, Summary Without Prices and Detail Without Prices. It adds the two "With Prices" entries only when `AccessRights.ShowPrices` is true. Once the user picks an item, it calls `ReportUtil.GetUrlWithParams(url, selectedItem)` and opens the result.

The code refers to the abbreviated members `DefSettings`, `SumWithPrices`, `SumWithoutPrices`, `DetWithPrices` and `DetWithoutPrices`. It also imports `PP.Mobile.Common.Reports.Enums` as a namespace. The shared library has probably moved to a static `Enums` class with fully spelled enum members. It also appears to have added a required usage argument to `GetUrlWithParams`, so this file no longer compiles against it.

The least disruptive fix is to change the import to `using static PP.Mobile.Common.Reports.Enums;`. That keeps `ReportTypes` usable unqualified. The rest of the fix is to rename each member one for one: `DefaultSettings`, `SummaryWithPrices`, `SummaryWithoutPrices`, `DetailWithPrices`, `DetailWithoutPrices`. The label strings passed to `GetLocalisedReportTypeName` stay exactly as they are, so translations are unaffected. The order of entries and the `ShowPrices` gating are untouched, so the two lists stay index-aligned. That alignment matters because the selected index maps straight into `optKeyList`. This Android screen is the onsite flow, so I pass `ReportUsage.Onsite`. I write it fully qualified as `ZENRIREN.Mobile.Common.Reports.Enums.ReportUsage.Onsite`. That prefix differs from the `PP` one used in the imports, and I still need to check that it actually resolves. If it doesn't, the static import should make plain `ReportUsage.Onsite` enough.

Another file in this module also imports the old `Enums` namespace and needs the same `using static` switch. Other platforms and any remaining callers of `GetUrlWithParams` probably need updating too, and I should search for them. A test should pin down a few things. The option list should have three entries without price rights and five with them. Each label should map to the matching renamed `ReportTypes` value. The URL produced for a selection should carry the onsite usage.